The level scripts latch their one-time steps with flags named a1, a2, a, b, d1 and the like, so nobody can tell what each flag guards without tracing Update. Rename them in Lev2Script to say what they mark: the second dinosaur shown, the level finished. Keep the behaviour unchanged.

In Lev2Script, Update uses two private bools as one-shot latches. a1 stops the block that activates dino2, once Dino1 compares equal to null, from running again. a2 stops the completion block from running again. That block hides the pause button, schedules Reload after 3 s, and calls GunReload. The conditions stay true on every frame after they first pass, so the flags are what keep SetActive and Invoke from repeating. Their names say none of this. I will call them dino2Shown and levelDone, matching the names I am using in the other level scripts, so the same intent reads the same way across levels.

This is a rename only. Both fields are private and unserialized, so no inspector data or outside caller depends on them. I still need to check that nothing calls them by reflection, which seems unlikely. The conditions, the 3 s delay and the order of calls stay exactly as they are. There is no new logic to test. A quick play of the level should confirm that dino2 appears once and that the completion screen opens once.